The all-players consecutive-wins ranking response exposes a public static RankingCount that only repeats the length of the parsed rankings array. Two sources for one fact can drift, so the count should exist only as Rankingss' own length.

The class APIOperationGetAllConsWinsRanking reads SelfRanking and WinningCount from the response. It then reads a count into the static RankingCount property and uses it both to size Rankingss and to bound the loop that fills it. After parsing, RankingCount never carries anything that Rankingss.Length does not. Keeping it public invites callers to trust a second value that could disagree with the array if either were ever set elsewhere. I'll read the count into a local, size and fill the array from it, and drop the property.

The parse order stays the same: self ranking, winning count, row count, then one tab-split row per entry. So the wire format is unaffected. Before dropping the property I need to search the project for any reader of RankingCount and switch it to Rankingss.Length. A test should pin down that the number of rows matches the response's count, including a count of zero giving an empty array.